ClassVyxod and the profile modules around it (ris, Profi_v and the others) should all be reachable under one namespace, Z_Vyxod, whichever project compiles them. That matters because the project whose root namespace is Z_Vyxod must build them together, and so must the tests that import Z_Vyxod.

Today ClassVyxod sits at the top level of whatever project compiles it, so its full name depends on that project's root namespace. It also carries a file-level alias, `ZWCAD = EvnoTec.ZaldeLix.Interop`, which is what its ThisDrawing property's `ZWCAD.ZcadDocument` type goes through. The partial module ris is being put inside `Namespace Z_Vyxod`, and Profi_v already is. The comment I am adding notes that project 019 has the root namespace Z_Vyxod and builds this class with those modules. A plain `Namespace Z_Vyxod` there would probably become Z_Vyxod.Z_Vyxod. Writing `Namespace Global.Z_Vyxod` pins the name no matter which project's root namespace applies.

I am dropping the ZWCAD alias. It probably collides with the `Imports ZWCAD` that a ris file already uses once everything compiles as one unit. I still need to check that `ZWCAD.ZcadDocument` in ThisDrawing resolves without it.

A test should reach ClassVyxod and the modules through `Imports Z_Vyxod`, and it should build in both projects.